Views built on this base class can reach the credits service and the other meta services as shorthand, but not the game save service, so new HUD and world map views have no direct way to it. The optional last argument of the view helper that wires missing components should also mean the same thing as in the view factory it forwards to.

The base class already exposes meta services such as CreditsService and MetaConditionsService as static shorthands that read from Serviceable. I add GameSaveService the same way, reading Serviceable.GameSaveService, so the new views use the same pattern as their neighbours. EnsureComponent takes an optional int named parentLevel and passes it straight to ViewFactory.Ensure along with the transform and child path. That factory parameter probably now means an index rather than a number of levels up. I rename the argument to index so it is honest about what it forwards, and I keep the behaviour the same: a field that is already set wins, and only otherwise does it call Ensure.

Callers that pass the argument by position still compile. Any caller that names parentLevel explicitly needs to change, and I need to search for those. The summary comment still talks about levels up and needs a look so it matches. The ref overload keeps passing only the child path, so it is unaffected. A test should start the host and check that code-built views such as FuelButton, DifficultyTooltip and EffectSlot end up with their Icon, Header and Name children wired. The HUD tests cover only part of this: they read text from DifficultyTooltip, only count FuelButton, and never touch EffectSlot.